Several profile-read results in the DLMS client are wrong or get silently lost. History entry numbering starts at fromEntry for any selective access. That is correct for entry-wise access, but it produces wrong numbers for other selectors such as range-by-date, which should number from 1. Failures while interpreting PQ event data are ignored, so bad data looks like a successful read. An exception in the common profile read can return a misleading code instead of a data-access error. The default password is eight zero bytes instead of empty. Reads should report errors faithfully and number entries correctly.

Today the profile reading path does several things loosely. When PQ_EventDataList is present, it calls InterpretPQEvents and throws away the returned byte. Inside InterpretPQEvents, ret starts as 1, not Errors.OK, so any path that returns it unchanged probably reports an error that nobody looks at. Entry numbering sets startEntryCount from obj7attr2Params.entryParams.fromEntry whenever SelParams.selector is greater than 0. A non-entry selector therefore reads entryParams that probably do not apply to it. In CommonReadProfileData, the catch block returns whatever ret held at that moment. Depending on where the throw happened, that could be a stale or even OK value.

Here is what I will change. InterpretPQEvents will start ret at Errors.OK. The caller will capture its result and return early if it is not OK. That only makes sense once the initial value is fixed, or every PQ read would start failing. Numbering will use fromEntry only when the selector is 2, the entry-wise selector, and will fall back to 1 otherwise. I will update the comment to match. I prefer this to checking whether fromEntry is nonzero, because the entry params have no meaning under other selectors. The catch in CommonReadProfileData will return DATA_ACCESS_ERR, matching the rest of that method's contract. I need to look at which catch this is. The summary says any exception returns the last code from the read, so I will reword it to say that only an exception during the capture-object read does. I also need to check that the capture-object catch really behaves that way.

The default Password becomes an empty array, which agrees with passwd_len being 0. I still need to check callers that might index Password or assume it has eight bytes, for example when building the AARQ for low-level authentication.

Tests should pin down the following. Range selector 1 with rows gives history numbers 1, 2, 3. Selector 2 with fromEntry 5 gives 5, 6, 7. A load-survey session and a scaler request still get no numbering. A failing InterpretPQEvents result propagates out of the read, and a successful one returns OK. An exception in the buffer-read phase yields DATA_ACCESS_ERR. A freshly constructed object has an empty Password.